Projectiles overshoot their target after impact. A lobbed projectile keeps falling under gravity once it has hit, and a straight projectile slides past the target point when its interpolation runs beyond the end. Both should stay at the impact point once they reach it.

Right now the lobbed branch adds m_gravity * Time.deltaTime to m_launchVelocity.y and moves cachedTransform.position by the velocity times Time.deltaTime every frame, whether or not mImpacted is set. Only the impact handling itself is guarded by !mImpacted. So after timeToHit the projectile keeps sinking and drifting, probably while an impact effect is still playing. The straight branch lerps with MyExtensionMethods.Lerp(mStartPos, GetTargetPos(), mLerpI). The impact check is mLerpI >= 1.0f, so mLerpI can reach or pass 1. If that Lerp extrapolates, which needs a look, any value past 1 carries the projectile beyond the target on that frame and on any later frame before it is removed.

I'll wrap the lobbed physics step in !mImpacted. timeInFlight keeps counting because other logic may still read it. For the straight case I'll clamp the lerp factor with Mathf.Min(mLerpI, 1.0f) instead of capping mLerpI itself, since the impact condition and anything else reading mLerpI stay as they are. A test should check that the lobbed position stays fixed after impact, and that the straight projectile sits exactly at GetTargetPos() when mLerpI is over 1.